The segmented control crashes when its selection is cleared (a negative selected index) or when nothing was selected before. It also crashes if its segment views are out of step with the Segments list. Clearing or changing the selection should simply update the control without throwing.

When the selected index changes, the code checks only that Segments is non-null and longer than SelectedIndex. It already handles a negative SelectedIndex by setting SelectedItem to null. It then indexes _segments without further checks. It animates _selector to _segments[index], and it is unclear that index always equals SelectedIndex. It also unmarks _segments[previousIndex] and marks _segments[SelectedIndex]. A cleared selection of -1, a previousIndex of -1 on first selection, or a _segments list that is probably not yet built to match Segments all throw out-of-range errors.

I'll keep the SelectedItem assignment as it is. I'll guard the visual work on SelectedIndex lying within _segments, and animate to _segments[SelectedIndex] so the selector tracks the value actually selected. I'll guard the unselect step separately on previousIndex. Dropping the whole block would lose the SelectedItem update, so I'll avoid that. Tests should cover clearing the selection to -1, making a first selection from -1, and a normal change, which should still animate and toggle both segments.